When a project is printed through "Projekt drucken", the page label "Seite:" at the right edge of each page is missing from the printed output, although the preview shows it on every page. On the label sheet (Etikettendruck), content in the third column at the right edge of the sheet is lost, so a price entered for a third variant never reaches the paper. Percentage values such as "542,22 %" also fail to print completely. Printed output should contain everything the preview shows, right edge included.

The Issue8Tests so far check the preview well: page count, band colours, light-gray pixels. The printed output is only checked for a few strings, amounts and "Angebot" titles. What goes missing on paper is always at the right edge of the page: "Seite:" in the project printout, the third label column, and probably the "%" after a percentage. So the print path probably clips or drops text near the right margin where the preview does not. I want to pin that down in tests before I touch the drawing code, which still needs a look to find where the clip comes from.

For the project printout I drive Form6 the way a user would. I get Kalk001.My.MyProject.Forms.Form6, hook its Shown event to set CheckBox1 from NurSummen and call DruckStart, and capture the pages with GedrucktePdfSeiten while ProjektDruckenToolStripMenuItem is clicked. Afterwards I set Forms.Form6 to Nothing so later tests get a fresh instance. One snag: Mono renders Form6's small font with spaces between the letters, so I drop the spaces before searching for "Seite:". Then the number of printed pages that contain it must equal Seiten, the same count the preview gave.

For the labels I put "1.234,56" into row 0, cell 14 of DataGridView3. That should be VA03's price, which fills the third column at the right edge, and I assert the amount appears on page one. In the other label test I add an assertion for "542,22 %", which also sits at the right edge. These assertions should fail now and pass once the printed text is no longer cut off at the right margin.